The questionnaire area has no way to open an IR reports screen. We need that screen, a view backed by a presenter in the Questionnaires.IR presenter namespace, to be reachable through the app's activity registration like the other questionnaire reports (product info results, total presence, photo presence summary). Users who navigate to IR reports should land on a working screen and not hit an unregistered-activity failure.

The container setup wires each screen through RegisterActivity with three type arguments: the Android view proxy, the view interface and the presenter. The questionnaire block ends with ProductsInfoResultsViewProxy, ReportTotalPresenceViewProxy and SummaryPhotoPresenceViewProxy, then the kampanje (campaign) block begins. The new IR reports screen uses ReportsIRViewProxy in an IR sub-namespace, IReportsIRView and ReportsIRPresenter under Presenters.Questionnaires.IR. Until it is registered, navigating to the presenter probably cannot resolve a view. I'll add one RegisterActivity call at the end of the questionnaire block. That keeps the convention of one line per screen, grouped by feature. A generic scan or a separate registration spot would be less consistent with the rest of this method.

The proxy, interface and presenter classes still need to exist with those exact names and namespaces, and the proxy needs a layout and activity attributes like its siblings. Another file in the same change switches its dashboard card-layout switch from nameof(MainDashboard.X) to nameof(DashboardWidgetAction.X) and imports Fenrovo.Taltedex.Presenters. That probably means the dashboard enum is moving into the presenters layer, and those call sites need checking. A test should confirm the container resolves ReportsIRPresenter with an IReportsIRView, and that navigation to it opens ReportsIRViewProxy.